The dim/blur layer on the main window that every modal dialog shows while open is reached through a cryptic member name, `cdm`. The name says nothing about its purpose, so dialog code is hard to read. It should be a descriptive name, and every dialog should keep showing and hiding the overlay exactly as before.

Each dialog in the app casts its Owner to MainWindow. It sets `cdm.Visibility` to Visible when it opens and to Collapsed in its closing or closed handlers, in close-button handlers, or in the proxy-ready path. One download dialog even re-shows the layer when a close is cancelled. The behaviour is fine, but the name `cdm` is unclear. Comments in two dialogs already have to explain "the overlay (cdm)". I'm renaming it to `blurOverlay` and not wrapping the toggles in a helper on MainWindow. A helper would be a bigger refactor, and a plain rename keeps every call site's timing and conditions identical.

Since this is a field on MainWindow, probably generated from an x:Name in its XAML, the XAML element has to be renamed too, or nothing will compile. Every dialog's show and close paths need the same rename, including the doc comments that mention `cdm`. I'll also search for any remaining `cdm` references, such as the XAML itself or any styles or bindings that refer to it by name. No new logic is needed. A manual or UI check should confirm that the overlay still appears when a dialog opens and disappears when it closes.